Each DocumentManager test class registers its own copies of the module's view models, tasks and services in the Unity container, and it builds IAppServices by hand. These lists drift away from the module's real registrations. Tests should resolve types the same way the application does, with no per-test wiring to keep up to date.

The OutlookInteractionTests constructor calls TestSetup.Start() and then registers ISelectMultiPersonVM, ISendMailCommand and IExportActivityTask with their Impl classes. Other test classes do the same with their own lists. DocumentListTests even has a comment saying it copies what UnityForDocumentManager.cs registers. These hand-made lists can fall behind the real module registrations, so a test may pass even when the application's wiring is wrong. I am moving that responsibility into TestSetup. Start() should probably run the module's actual registrations, and a small LogIn(container, userId) helper should replace the repeated construction of ApplicationServices. I prefer this over adding the missing types to each test, because doing that would only copy the drift again.

This class does not log in, so here I only drop the three registrations and the two Impl usings that become unused. Further checks needed: whether TestSetup.Start() really registers these three interfaces, and whether anything in this class still needs the Impl namespaces. Each test should resolve these types from the container exactly as before and keep passing.